When the frame's resource model has more than one partition, the per-keyer wipe pattern source and split assignment are applied only to the first few keyer wipe entries of each ME. The other partitions keep stale settings. Every partition's keyer wipe should reflect the frame's keyer configuration.

Right now the nested loop over MEs and keyers takes MEs[me].Keyers[keyer] for keyer 0 to 3. It copies PresetPatternSource into E_WipeGenerator and SplitAssign into KeyerSplitAssign from SystemResources.Frame.ME[me].Keyers[keyer]. That indexing assumes one wipe entry per keyer. The page's Keyers collection is probably laid out with NumberOfPartition entries per keyer, grouped by keyer, so the loop only touches the first four entries and every other partition is never updated.

I'll add an inner loop over partition, from 0 up to but not including SystemResources.Frame.ResourceModel.NumberOfPartition. Each entry is addressed at keyer * NumberOfPartition + partition, and each gets the same source and split assignment from the frame keyer. The frame side keeps its per-keyer indexing because the settings are shared across partitions. I still need to check that the keyer-major layout matches how MEs[me].Keyers is built, and that its length is 4 × NumberOfPartition, so the index stays in range. A test should use two or more partitions and assert that every entry carries its keyer's values. With a single partition, behaviour should be unchanged.